ViewportDimensionSet is gaining a sixth constructor argument. Until every caller supplies it, the plant-label dimension builder does not compile. Both of its return paths, the early one and the normal group path, need updating with no change to what the viewport shows.

The plant-label builder returns in two places. The first is an early return that labels the set with group_key. The second builds group_label from UiTexts using a key chosen from the group: "PlantLabel.Dim.Group.Text", "Stem", "Fit", or "Overall" as the default. Both returns call the ViewportDimensionSet constructor with five arguments: itemId, group, the label, items and references. The record now takes a sixth value. The sibling builders for picture frame, sponge rack, template bookmarks and planter all pass null for it at every return, so this file has to do the same or the build breaks.

I pass null at both sites rather than filling the new slot with something specific to plant labels. I don't know what the field means to consumers yet. Null keeps this builder consistent with the others and should keep the current output. Whether null is the real default for that slot still needs a look at the record itself. A test should check that both the early-return set and the grouped set keep the same label, items and references, and that the new field is null.